The public-page tests only run against the 001 edition. The 003 edition serves the same section, type, program, error-report and bad-id pages, but nothing checks them, so a break there goes unnoticed. I want the public checks that apply to both editions to run against both. Where the editions really differ, the tests should say so plainly. The main difference is how a stored introduction appears on the program page: 003 shows the editor's HTML as it is. Features only 001 has, such as article pages and the host check, should stay tested for 001 alone.

Right now `Public001Tests` is bound to collection "001" and takes a `Site001`. Every public-page fact lives in that one class: the section and type listings, the program page, the host check, error reporting, the article pages, and the bad-id redirects. None of these facts needs anything specific to `Site001` beyond the shared helpers (`Section`, `Type`, `Program`, `Sql`, `Browser`). Those helpers probably all live on the common `Site` base, though I still need to confirm that for `Site003`.

My plan is to move the shared facts into an abstract `PublicPages` class that takes a plain `Site`. Then two thin subclasses attach it to collections "001" and "003". xunit runs facts it inherits, so each edition gets the full shared set without any copy-paste. I also considered a theory parameterised over both sites. That would mean building sites inside the test data and losing the collection fixtures, and inheritance fits the existing fixture pattern better.

The introduction is where the editions differ. 001 renders the stored "[b]介绍[/b]" as "<b>介绍</b>". 003 keeps the editor's HTML and shows it untouched, so it comes out as "<div>[b]介绍[/b]</div>". I'll make that a protected virtual property whose default is 001's form, and `Public003Pages` overrides it. The program-page test then asserts against the property and no longer hard-codes the markup.

Several checks are 001-only, so they have to move out of the shared class. The host-check test stays in `Public001Tests`. The assertion that a program with no mirrors has no id="show_address" element moves in there too, out of the shared program-page test. I am not confident 003 behaves the same way on that point, and it belongs with the address-check feature anyway. The shared program-page test still requires "show_address" to appear when a mirror exists. The bad-id test gets split: the softlist, sort_list and show URLs are shared, and the two article URLs go into a 001-only `BadArticleIdsGoToTheErrorPage`, since articles are a 001 feature.

The type-page test asserts that the sibling program is absent. Its pattern is too loose for 003, which probably also links sibling programs somewhere else on the page, such as a hot list, and those links end the same way. I'll tighten the pattern so it includes the following "<td>". That way it only matches a row in the type's program table, and the test still means "not listed among this type's programs".

There are side changes too. The site fixture's startup wait currently polls error.htm. I'll switch it to index.aspx, which is a more reliable sign that both editions are up. Error.htm is probably not served the same way by 003, but I should check. The bad-id assertions only look at the redirect Location, so they don't depend on that file being fetchable. I also need to make sure a `Site003` fixture and a "003" collection definition exist. The shared tests must pin down that each edition lists types, hot programs and paged programs correctly, shows the program page with its edition's introduction form, records error reports, and redirects malformed ids to error.htm.